Making the next version of a budget-classification chapter goes wrong when the chapter has no remarks. That is the normal case for chapters that come in through a classification package import, so new chapter versions cannot be made cleanly for them. Copying such a chapter should work, and the new version should still have no remarks.

The division tests already cover adding a division under a regulation and making its next version. Chapters have no such coverage. A chapter saved with Uwagi set to DBNull, the way a package import leaves it, probably breaks in ListaRozdzialow.Kopiuj. My guess is that the copy treats remarks as a string, either by casting them or turning them into text. That would fail on DBNull or quietly replace it with an empty value. I still need to read Kopiuj and check how each field is carried into the new Rozdzial.

The fix belongs in the copy, which should pass the missing value through as it is. Forcing the importer to store an empty string would be the wrong place, because missing remarks are valid data. While I am in Kopiuj I will check whether other optional chapter fields are copied the same way. The test should build a chapter under a regulation with SymbolDzialu "753", Symbol "75301", Tekst set and Uwagi set to DBNull. It should save the chapter, reload it by ID, copy it, and assert that the copy's Uwagi is exactly DBNull and not an empty string. I will also widen the class summary so it mentions chapters.